In DrawGenHull, two hull designs are dispatched through case labels written as the raw numbers 5143 and 5142. The early-return guard compares v against LinerDesign and FireDesign, so the cases only work if those numbers happen to equal the constants. A comment has to explain that link. The dispatch should refer to the designs by name so the guard and the switch cannot drift apart. Drawing output should stay the same.

Right now DrawGenHull first sends every v of 22 or more to DrawGeneratedHull, except 47, LinerDesign and FireDesign. The switch then handles the rest, and its last two hull cases are labelled 5143 (the dark-block hull with the Glow at the end) and 5142 (the hull with the translucent rails ellipse). The guard uses the named constants, but the switch uses literals, and a comment explains that those cases are reached only when v equals one of the constants. That is fragile. If someone changes a constant's value, the guard lets the value through, no case matches, and the special hull quietly stops drawing.

I'll label the cases FireDesign and LinerDesign and trim the comment to what the guard still says. I'm probably pairing 5143 with FireDesign and 5142 with LinerDesign, but I need to check the constant definitions, because swapping them would swap the two hulls. C# case labels need compile-time constants, so both must be const, and they must stay distinct from each other and from 47 and the other labels. If they are not, the compiler will report it. I'm also dropping the stray file-name header comment. A test should render both designs and confirm the output matches the current drawing.